Clicking Encode always ends with the "Encoding completed successfully!" message, even when some files could not be decoded or encoded, for example a file named .flac that is not really audio. Users are told everything worked when it did not. After a run, the app should say which input files were not encoded and show an error instead of the success message. A test should cover this.

Today btnEncode_Click calls Encode() and then unconditionally shows the "Done!" box. Encode probably adds to outputTracks only the tracks it moved into place. So I can find failures by listing every track in inputTracks that is not in outputTracks, and this happens before ClearFields wipes both lists. That catches decode failures, encode failures and tracks never reached after an abort, without threading error state through Encode. If nothing failed, the success box stays as it is. Otherwise I build the list of full paths and report it through iTunesEncodeNetException. I still need to check that its constructor shows an "Error" box, because the new test depends on that caption.

In the existing test for a non-FLAC file I'll add a frmMain, put the bad file into its private "files" list through the Field helper, and invoke the click handler. The handler blocks on a modal MessageBox, so the new Shown helper starts a 100 ms WinForms Timer. On its tick it grabs the last form in Application.OpenForms, records its caption and closes it. The assertion is that the caption is "Error" and not "Done!".